Calling AddMethodExam for an app code method currently does nothing useful. It reads the method and then discards the result, so no machine-model links are saved. The exam methods tied to that app code method should get linked to the machine model of its app code's analyser. Calling it again must not create duplicate links.

Right now AddMethodExam awaits a query on AppCodeMethods and throws the result away. It then builds an ExamMethodMachineModel with hard-coded ids of 1 that is never added to the context or saved, so the call leaves the database as it was. What should happen is that every ExamMethod whose id_app_code_method matches gets an ExamMethodMachineModel row pointing at the machine model of the owning AppCode. To get that, I load the app code method with its AppCode included, and I only act when id_machine_model has a value. An app code with no analyser model has nothing to link to.

To keep repeated calls idempotent, I select only the exam methods that do not already have a link for that machine model. I add the new links and save once at the end. If the id is unknown, app_code_method comes back null and would throw; I leave that case alone here. The test should add a new exam method under the app code method, call AddMethodExam twice, and assert that exactly one link exists, carrying the analyser's machine model id.